When a settings or testing XML file is malformed, reading it in the control throws an unhandled XmlException and the UI crashes. A bad file should instead be treated as a failed parse, so the existing invalid-file handling runs and the application keeps working.

Both XML-loading paths build an XmlTextReader, set XmlResolver to null, and loop with xml.Read() over the elements, filling in values as they go. XmlTextReader throws XmlException on malformed input: a truncated file, mismatched tags, or a bad character. Nothing catches it, so it escapes the handler and takes the control down. There is already an xmlparse flag that the code after the loop probably uses to decide whether the file was accepted. The smallest fix is to wrap the read loop in each path in a try/catch for XmlException and set xmlparse to false there. The flow then falls through to xml.Close() and the existing handling, which still needs a look to confirm it reports the failure properly.

I'm catching only XmlException and not Exception, so that I/O or logic errors still show up. The catch is placed before xml.Close() so the reader is still closed after an XmlException. A file that fails partway may leave some fields half-filled, but xmlparse being false should keep them from being used. A test should feed each path a truncated or mismatched-tag file and check that nothing is thrown and xmlparse ends up false.